When the driver libraries sit side by side in one folder, and not each in its own subfolder named after its assembly, the map processing cannot find the device library. It then points at a DLL that does not exist. The device library should be found in either layout so that maps for that device still load.

Right now the constructor always builds LibDevicePath as folder + folderDevice + "/" + folderDevice + ".dll". That assumes each device library lives in a sibling folder named after its assembly, as in Oblatia.Hes.Exchanger.Drivers.X1/Oblatia.Hes.Exchanger.Drivers.X1.dll. When the libraries are deployed flat in one folder, that path does not exist, and whatever reads LibDevicePath later probably fails. I don't want to hardcode a second guessed layout such as folder + folderDevice + ".dll". The library is already loaded by the time this runs, so it is more reliable to ask AppDomain.CurrentDomain.GetAssemblies() for the assembly whose simple name equals folderDevice and use its Location.

I keep the old path first and use the fallback only when File.Exists fails. If no assembly matches, or Location is null, I keep the original path, so behaviour is no worse than today. Location can also be empty for assemblies loaded from bytes, and that case still needs a look. A test should cover both layouts: the nested path wins when it exists, and the flat layout resolves to the loaded assembly's location.